The exam result lookups for the Sbs and Kpss exams fail when the caller asks for all courses. The code treats a course code of -2 as "no course filter", yet the query always compares CourseCode against a parameter. That parameter is simply never supplied in this case, so the call breaks instead of returning results. Callers need to be able to pass -2 and get every student's results for the given exam number and exam type across all courses. When a specific course code is passed, behaviour must stay exactly as it is now.

Both methods build a SELECT over ExamSbs or ExamKpss, joined to ExamMaster and Student. The WHERE clause always contains a condition of the form "CourseCode = @CourseCode". The C# side adds @CourseCode only when intCourseCode != -2. So -2 is clearly meant as a sentinel for "all courses", but the SQL text was never adjusted for it. With -2, the command runs with an undeclared @CourseCode, and SQL Server rejects it with a "must declare the scalar variable" error. The all-courses option therefore never works.

There are two obvious ways to fix this. One is to build the WHERE string conditionally and drop the course clause for -2. The other is to keep a single static query and make the predicate optional in SQL. I prefer the second: "(@CourseCode IS NULL OR X.CourseCode = @CourseCode)", with DBNull.Value bound when the caller passes -2. The query text stays inside its QUERY region as one literal, the parameter is always declared, and the existing if on -2 only needs an else branch that adds the null parameter. Passing -2 itself as the value would not work, because it would filter to a course that doesn't exist. A catch-all OR can affect plan quality, but these are small per-exam lookups, so I accept that.

The edge cases follow from this. A real course code must still filter exactly as before. -2 must bind NULL and match every course. The AddWithValue call with DBNull gives the parameter no specific SQL type, which is probably fine for an IS NULL check and an int comparison, but it is worth confirming it doesn't cause a conversion issue. The ExamMaster join still keys on the row's own CourseCode, so each row continues to pick up its matching master data. The Sbs and Kpss methods are copies of each other and both need the same fix. Any other exam-type methods in the file that use the -2 convention probably share the bug and need a look.

Tests should call each method with a concrete course code and check the result is unchanged. They should also call it with -2 for an exam that has students in several courses, and assert that no exception is thrown and that rows from every course come back.